The admin store listing and the reattach command report a ward's state (Live, Off, Orphan) from the cached ward scan. Right after a ward is removed or switched off, the admin still sees the old state until the cache refreshes. That can make a reattach check pass or fail on stale data. Admin views should always reflect the world as it is now. Normal gameplay lookups can keep using the cache.

The ward-reading code also depends on a few game-side names that it should not need: a zone-listing call, the radius key, and the permitted-id helper. It should read those ZDO values directly instead.

Today StateOf(WardKey) always goes through the cached WardLook, named Look, which was built with ScanPeriod of 1.0. It derives the ward's position from the key's quantised coordinates and asks Around(x, z, 1) for the ward's zone and the ring around it. There is already an uncached WardLook, Fresh, used for the one-off admin search. The simplest fix is to turn the body into a private StateOf(key, look). The existing public StateOf passes Look, and a new FreshStateOf passes Fresh. The two admin call sites, the store listing and the reattach request's SourceState, switch to the fresh one.

I prefer this over shortening the cache period or adding an invalidation hook. Gameplay queries run often and benefit from the cache. Admin commands are rare, so an uncached scan of nine zones is cheap there.

In the same file, Read pulls the radius override with PrivateArea.RadiusKey and the permitted ids with ZDOVars.PermittedId(i). The zone scan uses GetZDOsInZone. I want the file to depend less on those members. So I define a local constant RadiusKey with the value "radius". The key is a float, and when it is absent the prefab's radius applies. The permitted ids are read as "pu_id" + i. The zone scan calls FindObjects on the zone's Vector2i instead of GetZDOsInZone.

Two things still need a look. First, FindObjects must fill the list with the same set of objects the old call did; it is appended into Zdos after a Clear. Second, the key strings must match what the game writes; if they don't, radius overrides silently read as empty and permitted ids as zero. Behaviour otherwise stays the same: a zero radius means no override, and a negative count gives an empty array.

A test should pin down two cases. In the first, a ward removed or disabled just before an admin listing shows up as Orphan or Off immediately, while StateOf may still return the cached state. In the second, a ward with a radius override and several permitted players reads back those values correctly.